On the live stock card, an item that has both currency costs set shows the first currency's amount next to the second currency's symbol. For example, 100 and 5 displays "100" with the skull sign. The card should show the amount the purchase actually charges.

Right now `price` takes `market1Cost` whenever it is positive and falls back to `market2Cost` only otherwise. The `market` symbol does the opposite: it picks `charSkulls` whenever `market2Cost` is positive. When both costs are set, the number and the sign disagree, and the comment above the code admits this. Since the purchase charges the second currency in that case, the fix is to flip the price precedence so it matches the symbol. I am leaving the symbol logic alone rather than changing it to follow the first currency, because the symbol already reflects what gets charged.

With only one cost set, the result is unchanged: either ordering returns the nonzero one. When both are zero, the price stays 0 with the gold sign. The comment needs rewriting to describe the new rule. A test should check that 100 and 5 yields "5" with the skull character, and that single-currency items still show their own cost and sign.